The picture-label printing pass for a terminal marks every active label entry of that terminal as printed, including entries from other templates that this pass never handles, so those labels are silently lost. An entry is also marked printed when its print job failed, so failed labels are never retried. Only picture-label entries should be consumed here. An entry whose printing failed should stay queued for the next pass. Connections should also not be left open when something other than a SQL error goes wrong. This matters because operators lose labels with no sign that anything failed.

Right now, for each terminal, the inner query reads every row of MBTETIKETLER with AKTIF=1 for that TERMINALNO, with no filter on template. It renders the picture label for each row, and after the copies loop it runs the UPDATE that sets AKTIF=0. The existing comments already say two things. Entries of other templates get marked printed too. The empty catch around report.Print swallows failures, so a failed entry is still closed. Both are real losses, since other printing paths probably rely on those rows staying active.

The first fix is to limit the inner query to SABLONADI 'MidelorUrunEtiketi'. I will write it as an IN list so more templates can be added later. I could check the template name in C# and skip rows, but filtering in SQL is simpler and never touches foreign rows at all. For failures, I'll set a local flag per entry, yazdirmaHatasi, inside the Print catch, and `continue` before the UPDATE when it is set. The update connection is only opened after that point, so skipping it leaves nothing open. I'm only turning print failures into retries. Other swallowed errors, such as image loading, still mark the entry printed, and the comment needs to say so. An edge case: if only some of the adet copies fail, the whole entry stays active and all copies reprint next pass. That means duplicates, but it's better than losing labels. A printer that keeps failing will also be retried every pass.

While in here, `new Bitmap(resimDosyaYolu)` is never disposed, which keeps the file locked. RotateImage with angle 0 already redraws onto a new Bitmap, so the source can sit in a using block and be disposed right after. The outer catch only handles SqlException and closes just conekle, which leaves conExt and conEtikUpdate open. I'll close all three there, and add a general Exception catch that closes them too. That catch shows no message, so a non-SQL error now ends the pass without any notice. That needs a look later.

A test should show that a terminal holding both a picture-label row and a row with another template ends up with only the picture-label row inactive. It should also show that a row whose Print throws stays AKTIF=1 while the rest are cleared, and that the image file can be deleted or replaced after printing.